The in-game sensitivity update in the settings popup should fetch the player's car physics in the same direct style as the surrounding code, rather than through a separate cached local. It must still skip the update when the player or their car physics is absent.

Right now, when the sensitivity value changes and a game is in progress, the handler takes `_MySelf` from `inGaming.sceneModel`. It resolves `GetCarPhysics()` through a ternary into a local, null-checks that local, and then calls `SetSensitivityValue(sensitivityValue / 50.0f)`. It works, but the ternary-plus-local form reads more awkwardly than a plain guard. I want one condition, `mySelf != null && mySelf.GetCarPhysics() != null`, and then I call the getter again to apply the value.

Short-circuit evaluation keeps the null handling the same. A missing `inGaming`, a missing player or missing physics all skip the call. The divisor stays at 50, so 50 maps to 1.0, the reset value 40 to 0.8, and 100 to 2.0. Calling the getter twice is only equivalent if it is a plain accessor with no side effects that returns the same instance both times, so I still need to check its body. A test should confirm that the scaled value reaches the car physics in a live game and that nothing throws when the player or physics is null.